Recurring appointments do not survive the trip to and from the Google calendar. The calendar formatter only understands a bare start value, so it can neither produce nor read the recurrence text a Google event carries: its start, end and repeat rule. A weekly meeting on chosen weekdays, every two weeks, ending after ten times or on a date, should reach Google as a real series and come back with the same frequency, interval, weekdays and end. Separately, UTC offsets are written without a sign, so negative and positive offsets look identical. That also needs fixing.

Today `ParseICalStart` and `ParseICalWhen` put "BEGIN:VEVENT\nDTSTART:" in front of whatever text they get, so they only accept a lone date value. Google's recurrence text already holds full property lines: DTSTART, DTEND and RRULE. Feeding that in would give "DTSTART:DTSTART:...", and the DTEND line would never reach the event. I'll drop the hard-coded "DTSTART:" so the text goes in as whole lines. `ParseICalWhen` then gets its end and all-day flag from a real DTEND or DURATION, and only falls back to what DDay.iCal derives from DTSTART alone. The cost is that every caller must now pass the property name. I still need to check the existing callers of both methods; the new UNTIL handling does this itself by passing "DTSTART:" plus the value.

The offset writer has a plain bug: the ternary yields an empty string for both branches. It will write "+" or "-" ahead of the absolute hours and minutes.

For writing, the sync's `ApplyRecurrence` needs a single string for a series. All-day series get DTSTART;VALUE=DATE, and a DTEND set to the day after the last day. That matches the exclusive-end rule `CreateEventTime` already uses for single whole-day events. Timed series go through `AppendDateTime`. The frequency comes from the planner pattern. Weekdays-only and weekends-only become WEEKLY with a fixed BYDAY list. Weekly and regenerating weekly list the weekdays from `Data1`. The monthly kinds become MONTHLY and everything else YEARLY. This means floating monthly and yearly series lose their nth-weekday meaning on the way out. That is a gap to look at later, not something to rely on.

INTERVAL is written only when `Period` is above one. UNTIL is written only for an AfterDate range whose end passes `IsYearAfterMinimum`. COUNT is written only for AfterOccurrences with a positive `RangePeriod`.

For reading, I start from known defaults before scanning: RangeStart from the DTSTART date, Daily, Period 1, no end. A rule missing a key then doesn't keep stale values from an earlier sync. Only the RRULE line is parsed, split on ';' and '='. BYDAY items are cut to their last two letters, so ordinal forms like "2TU" or "-1FR" still map to a weekday. The weekday bitmap keeps Sunday in bit 0, in `DayOfWeek` order. That is the same layout the Outlook mapping copies straight from `DayOfWeekMask`, so both sync paths agree. `ToDayAbbreviation` falls back to "MO" by default, but I only pass it 0 to 6.

A few cases stay rough. `Int32.Parse` will throw on a malformed INTERVAL or COUNT. Folded continuation lines in the RRULE are probably not joined by the line split. A weekly series with an empty `Data1` gets no BYDAY at all. Renaming `RecurrenceWeek.Forth` to `Fourth` means the enum and its other users have to change in the same step.

Tests should round-trip a weekly rule with several weekdays, INTERVAL=2 and COUNT, plus a rule with UNTIL, and check the frequency, period, weekday bitmap and range come back unchanged. They should also check that an all-day series ends the following day. They should confirm that `ParseICalWhen` honours DTEND and that BYDAY values with ordinals parse. Finally, a negative offset should be written with its minus sign.